The helper that builds a sprint list row is named `AddSprint`, but it only formats a sprint's fields into display strings and adds nothing. The misleading name and its needless temporary variable make the list-filling code harder to read. Please tidy it up without changing behaviour.

The loop that fills `lvSprint` creates a `ListViewItem` from the string array that `AddSprint` returns, and it stores the `SprintReference` in `Tag`. `AddSprint` adds nothing itself. It formats four columns: the id, the local start time in `Global.CurrentCulture`, the distance through `_formatService.DistanceFormatProvider`, and the elapsed time as hours:minutes:seconds built from `TotalHours`. Because the method has an "Add" name, a reader would think it changes the list. I'll rename it `CreateSprintRow` so the name says it produces one row's cells. I'll also return the array directly instead of storing it in `item` first.

This is a pure refactor. The column order and every format string stay exactly as they are. The method is private, so the one call site in the same loop is probably the only thing that needs updating, though a quick search for other references is worth doing. A test, if one exists, should check that the row cells are unchanged for a sample sprint, including a duration longer than 24 hours.